The main-window tests close the window inside the test process and then check what was saved: the window's place in config.cfg and the group chats in group.cfg. But closing BrileRex kills its own process, so a close done in-process cannot stand as a real check of what a user's close keeps. I want a test that starts BrileRex.exe as a user does, moves its window, and closes it from the window manager. After the user confirms the exit question, the window's height and place and the group-chat list must still be there for the next start.

Today the close test confirms the exit question with OK, clicks close and asserts the form is hidden. WindowPlaceAndGroupChatsAreKeptBetweenStarts then moves the form to a top of 60, swaps mGroupChatList for a new entry, answers OK and calls form.Close(). Both run the form on the test's own STA thread. That cannot show what a real close does, because the program kills its own process when it closes. Once that happens, the test host would go down with it. So the part of both tests after the close has to come out and move into a test that runs the real program.

The Cancel half of the close test still means something in-process: the window stays visible. I keep that half. I also keep the first half of the place test and rename it HeightAndGroupChatsComeBackAndTheTrayShowsTheWindow, because it still checks that values from config.cfg and group.cfg come back on start and that the tray's open item shows the window again. It also still deletes group.cfg at the end.

The new test, ClosingAfterTheQuestionKeepsWindowPlaceAndGroupChats, needs the program to be driven from outside. I need three things in the shared Ui helper. One starts mono BrileRex.exe in AppPath. One runs xdotool under a timeout of 60 so a stuck search can't hang the run. One sends WM_DELETE_WINDOW the way a window manager's close button does. I use that last one rather than pressing a key or calling Close, because the window manager's close is the path a user takes.

Finding the window has one trap. Windows from the earlier in-process tests may be disposed but still show up under the "BrileRex v2.7" title. So I record the visible matches before starting and take the first new one. I poll up to 300 times with a 200 ms sleep, then assert I got one.

The config I write holds only _wheight_ = 480, so any _wleft_ or _wtop_ values have to come from the close itself. I write group.cfg with one room, wait for the window, and then delete the file. A group.cfg that exists afterwards must therefore be written by the close from the list held in memory, not left over. Then I move the window to 30,60 and close it. I assert a window titled exactly Cancel appears, which is the question, and that the process has not exited yet. I press Return, which probably takes the default OK, and wait up to 30 seconds for the exit. A finally block kills the process if it is still alive, so a failure does not leave a stray BrileRex on the display.

After the exit, the test should pin down that _wheight_ is still "480", that _wleft_ is "30" and _wtop_ is "60", and that group.cfg again holds the room with nickName "모임". The Hangul checks that the file keeps non-ASCII text. The test deletes group.cfg afterwards so later tests start clean. If the window manager offsets a moved window by its frame, the place check would show it; that is worth watching when I run it.